The client-side session object has nowhere for a screen and the dialogs it opens to pass arbitrary values to each other. Server-side code already stores results in the session under a key, e.g. print parameters or selected contract ids. The client needs a matching, never-null keyed store on the session.

The client session class in the Brabevex.Client.Component.Compounds.Forms namespace holds bookkeeping fields such as brabevexStackSeq and brabevexParentObjectsRowsCount, each exposed through a get/set property. It has no general-purpose keyed container. The new server boundaries write into brabevexThread.Session.CustomValue, which they cast to IDictionary and key by a constant, and they read ids from keys such as "IdContratosGerenciarComissao". The client side probably needs the same place to drop and pick up values. I will add a BrabevexHashTable field, initialised when it is declared, and expose it as a CustomValue property.

The main edge case is null. Callers index into the table directly and should not each have to check it. So the getter always returns an instance, and the setter turns null into a fresh empty table. Tests should check three things: a new session has an empty, non-null table, assigning null gives an empty table back, and assigning a table keeps that same instance. I still need to look at whether Dispose or session copying should clear or carry this table.